When a player buys extra bubbles at the start of a level, the coins are spent, but the top bar still shows the old balance. The coin count on screen should drop by the price at once, so players can see what they paid.

In ExtraBubbleStartGameController's purchase path, the price comes off the local currentCoin, and CoinControl.instance.updateCurrentCoins records a COIN_USED change. Nothing then pushes the new value to the on-screen display, so UI/TopBar/Coins keeps the old number until something else refreshes it. The smallest fix is to call CartController.cartcontroller.SetcoinNumber(currentCoin) right after the deduction and before setOnPlaying. I would rather not rework how CoinControl notifies the UI, because other coin paths probably depend on it and still need a look. currentCoin is already the post-purchase balance, so it is the right value to show.

To test this, I need a level opened from the map with coins in hand. That tap-then-Play sequence already sits inline in a ModeTests case, so I want a shared Play.FromMap(level, prefs) helper that unlocks the level and plays it, and I'll reuse it there too. The test starts on level 2 with 1000 coins, dismisses the tutorial, and buys an extra bubble. It then asserts the top bar reads "900", which pins the price as 100 and shows the display updated after purchase.